The log-upload test helper wipes GAME_LOG_UPLOAD_URL when it finishes instead of putting back the value it found. Any later test then runs with no upload address and may fall back to the code's real server. The helper should restore whatever value was there before it started.

The helper starts a local collector through AssetServer.Program.Create. It then points GAME_LOG_UPLOAD_URL at 127.0.0.1 on its own port and, in the finally block, sets the variable to null. That was harmless while nothing else set the variable. The test assembly now sets it at module load, aiming uploads at port 9 on this machine so that no start-up reaches a real server. Nulling it out undoes that for every test that runs afterward. Those later tests would probably go back to whatever default address the code uses.

So I read the current value before the try and write that value back in the finally. I prefer this over hard-coding the port-9 address, which would duplicate the initializer's value and drift from it. If the variable really was unset, restoring null is still correct. Tests run one at a time, so the save-and-restore pair cannot race. A test should check that the variable equals its prior value after the helper returns.